The file memo pane sometimes comes up disabled and empty even though file memos are turned on and a tab with a file is open, for example when the window is not yet shown. It should follow the settings and the current tab.

Right now the method sets mitViewFileMemo.Checked and tbxFileMemo.Visible from settings.UseFilememo and settings.FileMemo. It then reads tbxFileMemo.Visible back to decide whether fileMemoPath gets the current tab's FilePath. In WinForms, the Visible getter reports whether the control is actually displayed, not the value just assigned. If the form or pnlMain is hidden at that moment, such as during startup before the window is shown, it returns false. fileMemoPath then ends up null, tbxFileMemo.Enabled becomes false, and the memo for the file is probably never loaded.

I will compute the setting once into a local flag and use it both for the Visible and Checked assignments and for choosing fileMemoPath. That way nothing depends on reading Visible back. I prefer this to deferring the call until the form is shown, because this code path should not care about timing. The case with no tab still gives a null path and a disabled box. A test should run this while the form is hidden, with both settings on and a tab that has a file path. It should assert that fileMemoPath is that path and the textbox is enabled. It should also assert that turning either setting off gives a null path and a disabled box.